Three player problems need fixing. Crouching never makes the player smaller, so pressing Crouch does not let you duck under anything. If the player starts a level already turned, the first mouse movement makes the view jump, because look starts from the wrong yaw. Taking an elevator to the next level loses the collected items. A second elevator trip loses the weapons and the flashlight as well. A player who has no flashlight can also get one back from an earlier save. The kit should come through any number of level changes intact, and an empty kit should stay empty.

I start with crouching. `FPSInputController` sets `motor.isCrouched` from the button, or from something overhead. It then always smooths `currentCrouchRacio` toward 1, whatever that flag says. The ratio never falls, so the body never shrinks. The player is only "crouched" in name. The target should be 0 while crouched and 1 otherwise. `transitionToCrouchSec` keeps the change smooth. Because of that, a test has to hold Crouch for many frames before it checks the scale. That means the crouch test needs more frames per step. It also means the replay test needs a longer hold when the step's button is Crouch. Three frames is no longer enough for the body to change.

The crouch test should check that holding Crouch brings the scale and height down to about 0.3. It should check that releasing it brings both back to 1 and clears `isCrouched`. Then it should walk under a low pipe while crouched. After the button is released there, the player must stay crouched and stay short.

Next is look. `MouseLookScript` seeds `yRotation` as 57.29578 times `parentTransform.rotation.y`. That value is the y part of a quaternion, not an angle. At zero rotation the result happens to be right, which is probably why no one noticed. At 90 degrees it gives roughly 40 degrees, so the first smoothed frames swing the body. Seeding from `parentTransform.eulerAngles.y` fixes it. To pin this down, the look test should rotate the player to 90 before the mouse moves. All the expected yaws then shift by 90: 190 after the mouse drag and 198 after the touch drag. The body's own yaw should settle at 190.

The inventory has three separate faults. First, `loadInventory` restores weapons and the flashlight, but it never reads `ItemInv`, even though the elevator saves it. Second, everything it creates is a clone, named with a "(Clone)" suffix. The elevator saves by `name`, so the second trip writes names that `Resources.Load` cannot find. I could strip the suffix when saving instead. But setting each restored object's name to the saved name fixes it where the problem starts. It also keeps names tidy for anything else that reads them. Third, the elevator writes `FlashLight` only when a torch is held. A stale value from an earlier save then survives, and the next level hands out a torch the player never had. It should write an empty string when there is no flashlight.

The elevator test should carry a pistol, a knife, three items and a torch through two trips. After each trip it should check the saved strings: "Pistol,5,20;Knife", "Key;Note;Map" and "Torch". It should also check the rebuilt player's weapons, inventory and flashlight by name, along with the pistol's clip and spare ammo. A shared helper that resets the scene, restores the saved prefs and registers the prefabs keeps both trips the same. One edge case matters: a player with nothing, standing on an elevator, while `FlashLight` still holds "Torch". That trip must save three empty strings, and the next level must give no flashlight.

Some fixes nearby belong in the same work. The sound slider reads `MyVolume` with no default, so a fresh install starts at zero volume. It should default to 1. The elevator saves items by name too, so restored items need their saved names, just like weapons. The other suites' tests also need a look where they rely on old timing. Enemy death and destroyable fading are two such cases.